The Pincho level-complete screen still goes through the old ActivePlayer store to add the 1500-point bonus and to save. Other screens now use the session profile instead. This screen should add its bonus to the same active profile and persist it, so scores are not split between two player records.

At the moment, LevelCompletePincho adds pcShare (1500) to ActivePlayer.score and reads the running total back from there for LabelScoreTotal. It then calls ActivePlayer.Save(), and the second handler, which hides the message and shows the window, calls ActivePlayer.Save() as well. Elsewhere, the match-3 options panel, LevelCompleteM3, TypewriterText and CandleManager are moving to SessionPlayerProfile. If this file stays behind, the Pincho bonus lands on a record the rest of the game probably no longer reads or writes.

I'll switch the score update and the total read to SessionPlayerProfile.active.score. Both saves will become SessionPlayerProfile.WriteActivePlayer(), matching the other screens, rather than keeping a parallel save path. The labels and the 1500 share stay as they are. Any remaining ActivePlayer references in the project still need a look. A test should check that finishing a Pincho level raises the active profile's score by exactly 1500, that the label shows that total, and that the value survives a reload.